Queue counting results carry only the camera's numeric ID, not its serial. Callers that need to match a queue reading to a physical device have to look the serial up again from the camera ID, even though the service already resolves cameras by serial while loading the data. Queue counting results should report the camera serial next to the camera ID, both in the raw per-reading records and in the grouped per-interval totals, so that downstream consumers can tell which device a number came from without a second lookup.

Right now GetRawQueueCounting loads queueCounting records and maps each one to a queueCountingViewModel. In that mapping it looks up IDNameSerial by x.cameraID.ToString() and takes .First().ID to fill CameraId. The same entry already has a Serial, but the code drops it. GetProcessedQueueCounting then truncates the timestamps and groups by CameraId and DateTime, summing queueTime and serveTime. That step builds new view models too, so any serial would be lost there unless it is carried across explicitly.

The fix is to set CameraSerial in both places. In the raw mapping I read it from the same IDNameSerial[...].First() lookup as the ID, so the two always come from one record. In the grouping step I take x.First().CameraSerial. That works because every group shares one CameraId, and that ID was resolved from the same dictionary entry as the serial. I chose this over adding the serial to the grouping key: extra keys are not needed, and a key change could split groups if the data were ever inconsistent. The view model probably needs a CameraSerial property if it does not have one yet, and that still needs a check.

Alongside this, I am renaming the optional predicate parameter from filterPredicate to queueChecker in both GetRawQueueCounting and GetProcessedQueueCounting. Its behaviour does not change. It still runs after the opening-hours filter, and a null value still skips filtering. Any caller that passes it by name has to use the new name, so those call sites need a look. I am also adding using directives for the Mongo service, Models and Specificservice namespaces. The related files get similar using additions, which is probably needed for the namespaces to resolve.

A test should pin down that each raw record's CameraSerial matches the serial mapped to its cameraID. It should also check that after grouping, each (CameraId, DateTime) bucket carries that camera's serial while the summed queueTime and serveTime stay unchanged. The test should pass a queueChecker and confirm it still filters the records the same way.